The text-file performer tests do not drive the performers the way the EP program does. In the test where a reader's event runs a task on a writer, the task is built by hand and set directly on the event, and a delegate is plugged in to answer performer lookups. Each test class also creates and cleans up its own temp directory and globals. That means the tests can pass while the real path is broken: a page designed in the program, an action assigned to an event, then Page > Run. The tests should follow that real path and share one setup with the other test classes.

Today ValroRelTests implements IDisposable. Its constructor creates its own temp directory and sets clsAppGlobals.RunMode, and Dispose clears RequestFindPerformer and deletes the directory. EventRunsItsTaskOnAnotherPerformer creates a TextFileReader and a TextFileWriter directly. It points RequestFindPerformer at a delegate that returns the writer for id 2 and the reader otherwise, hand-builds two clsAction objects (SetText "end reached", then WriteLine) into a clsTask, and calls setTask on event 101. That skips everything the program actually does: putting performers on a page, building actions by method name, assigning the event, and resolving performers on the run page. The test checks only the performer code, not the wiring around it.

CoreRunTests and EPChartTests are moving to a shared ProgramTest base. It is constructed with the performer types the program should load, and it owns the temp dir, the program form f and helpers such as NewPage, Put, NewAction, Assign and Child. I'll make ValroRelTests derive from it with base(typeof(TextFileReader)), so the per-class directory and globals handling goes away and `dir` comes from the base.

In the event test I'll make a page, Put a reader and a writer, and set the writer's filename and the reader's file through setProperty as before. I'll add SetText "end reached" and WriteLine as actions on the writer and Assign the reader's event 101. Then I run the page with f.RunPage on the page's ID. The run page holds its own copies of the performers, so the reads and the Close have to go to run.FindComponentByID(r.ID) and FindComponentByID(w.ID), not to the design-time objects. I need to check that the design-time properties carry over to the run copies. I also need to check whether the base constructor should be given TextFileWriter as well, or whether the reader's assembly already brings it in. The assertion stays the same: the log holds exactly one line, "end reached", written when the second ReadLine hits end of file.